Game startup initializes some managers before the data they depend on is ready. Deposit spawners start before the resource deposits they spawn, and quests start before the game events that hold their starting events. The lookups made during initialization can therefore fail or find nothing. Startup should bring each manager up only after the data it looks up exists, so spawners and quests find their deposits and starting events on a fresh game.

The startup sequence calls each manager's Initialize one after another. Right now ResourceDepositSpawnersManager.Initialize(GameRoot) runs in the early block with BuildingDerelictModulesDataManager, well before ResourceDepositManager.Initialize(). QuestManager.Initialize() runs just before GameEventsManager.Initialize(). A spawner looks up the deposits it spawns, and a quest looks up its starting event when it is initialized, so both run against registries that are still empty. That gives them a null result or an exception, depending on how each lookup handles a miss, which I still need to check.

The simplest fix is to move each call so the provider comes first. I'll put the spawners straight after ResourceDepositManager and before DepositGroupManager, and swap quests and events. I'll add a short comment at each spot so nobody reorders them back. I considered making the lookups lazy, but that spreads the problem around. I still need to check that nothing between the old and new spawner positions depends on the spawners, and that GameEventsManager doesn't itself need QuestManager. A test should build the game root and assert that every spawner resolves its deposit and every quest resolves its starting event.